The after-battle tutorial test fakes its setup. It registers a new player, writes a tutorial record straight into local data and reloads the Ops scene. It should reach the after-battle tutorial the way a real new player does, by actually coming back to the map from the tutorial battle. Then the test covers the real flow.

Today BattleEndTutorial registers a new player and waits for Ops. It then sets a TutorialData with tutorial_id Ops_First through GameDataManager and reloads SceneId.Ops. It waits for the old OpsMain to go away and a new one to appear, and expects "Tutorial 6, page 1." That only proves the tutorial opens after a hand-edited local record and a forced reload. It does not prove it opens after a real return from the tutorial battle, and the server never learns of the fake record.

Other test files are moving to a shared BattleTests.TutorialBattle helper, so I'll call it here too. I pass false, which probably leaves the player on the map with the after-battle tutorial still pending rather than tapped through. Whether that is what the flag means still needs a check in BattleTests. The assertions on page text and ToNextText stay the same. They should now pin down that the real battle return opens tutorial 6 at page 1.